Double-clicking a drawing in the project explorer does not open it; nothing happens. Opening drawings from the explorer is the main way users get into a project's sheets, so this needs to work again: any drawing listed under the project's drawings node should open when double-clicked, whether it sits directly under that node or inside a subfolder.

The project explorer tags each drawing node with a CommandInfo whose MethodName is "OpenDrawingFromPath". Its Args are the workspace, the drawing path and the CheckedOut flag, and its ExtraInfo is the Drawings row. The mouse-down handler sends that name and those args through workspace.Commands.CommandRouter. The command loader then probably looks for a Commands method with that name whose parameter types match the args. If no such method exists, the double-click quietly does nothing. The method on Commands that fits is probably OpenDrawing, so I'll rename the command in the explorer rather than add an alias method, which would only keep two names alive. The rename has to happen in three places: where the nodes are built, in the other branch that routes a found drawing directly, and in the check that turns on inline rename when MethodName matches. Otherwise rename would stop working, and I'll update the comments that describe the argument order too.

The test should pin down the contract between the node and Commands, not just one string. I'll create a project with a drawing and refresh the explorer, then read the private DrawingsNode. I'll walk its subtree with a stack, since drawings can be nested, until I find a node whose tag's ExtraInfo is a Drawings row. Then I'll assert that typeof(Commands).GetMethod(node.MethodName, types of node.Args) is not null. That way a future rename or a change to the argument shape would break the test.